When a player finishes a level and the unlock count lands on one of the rate milestones (3, 6, 9, 12, 15 or 19), or the share-with-friends condition is met, the game only redirects the next scene to Menu or TrainSelection. The rate-us and share-with-friends popups never appear. Those prompts should show at those moments, on both completion paths, so players are actually asked to rate and share.

Right now the level-complete code has two parallel paths, one leading to "Menu" and one to "TrainSelection". On each, when PlayerPrefs "unlockLevels" equals 3, 6, 9, 12, 15 or 19, it only sets nextlevel. The ShareFriends==0 branch sets nextlevel and also sets friendsLevel = true. Nothing opens a popup, so the milestone is noticed and then dropped. On the rate branch, friendsLevel is never set either. That flag probably controls whether the normal continue flow is held back while a prompt is up. I still need to check how it is read.

I plan to schedule the popups with Invoke and a 0.3f delay. That matches the Invoke("ShowBeforeLevel", 0.3f) pattern used elsewhere and leaves time for the button punch and sound. ShowRatePopup goes on the rate branches and ShowFriendsPopup on the share branches. The rate branches also get friendsLevel = true so both prompts hold the flow the same way. Both methods must exist on this component, because Invoke only logs a console message at runtime on a missing name. Both conditions can be true on one level, which would queue both popups at the same delay. I need to check that they don't stack badly. A test should confirm that each milestone count opens the rate popup on both paths, that ShareFriends==0 opens the share popup, and that friendsLevel is set either way.